The segment list has two display bugs. Opening lesson 2 titles the screen "Lesson 3", but the lesson list calls it "Lesson 2". Locked segments never show their "Unlock this segment by buying lessons in the store!" hint, so users see the normal description with no explanation of why the segment can't be played.

Two separate mistakes. In SegmentScroller2's Start, the branch for nextLessonNumber == 2 sets the title to "Lesson " plus nextLessonNumber+1. The lesson list names that lesson "Lesson 2", so the screen header disagrees with the row the user just chose. I'll use the number as it is. The other branches stay as they are: any other number in a non-guitar build leaves the title and dataItems unchanged. The second mistake is in the SegmentItem2 constructor. When enabled is false, it assigns the unlock text to `description`, which is the constructor parameter and not the field. The base item therefore keeps the original description, and the row displays it.

Renaming the parameter would also work, but it would touch the base call and other callers. Qualifying the assignment with `this.description` is the smallest fix. I still need to check that the base class doesn't copy the description somewhere else before this line runs. Tests should pin down that choosing lesson 2 shows the header "Lesson 2", and that pressing a locked row such as "L) Learn the Note A" shows the unlock text in its description.